The event count lists in the AuditTracker on-screen display cannot be scrolled. When a tracker logs more events than fit in its box, the extra entries stay hidden. Each tracker's list should scroll on its own and keep its position between frames, so every counted event can be read.

Right now each tracker's section in OnGUI opens its scroll view with GUILayout.BeginScrollView(Vector2.zero) and discards the return value. IMGUI is immediate mode: the scroll position is whatever gets passed in on each frame. Any drag or wheel movement is lost on the next repaint, so the view is pinned at the top. The fix is to keep the returned Vector2 and feed it back the following frame.

There is one scroll view per tracker inside the loop over trackers, so a single shared Vector2 would tie all the lists together. I'll hold a List<Vector2> indexed by i and pad it with Vector2.zero until it has an entry for the current index. A fixed-size array would need to know the tracker count up front, and trackers might be added after Awake. If trackers are removed or reordered, stale positions could attach to the wrong list. That's probably acceptable. A test should scroll one list and check that its offset survives the next frame while the others stay put.